The launch screen has a Buy Gold button, but tapping it does nothing, so players have no way to buy gold. Tapping it should open a purchase dialog that shows the pack, its bonus and its price. A paid purchase should be confirmed with a message and a sound. Cancelling should leave the dialog open. Failures and unanswered requests should end in an error. Back should close the dialog.

Right now the controller builds the top canvas and the dialog context, then shows the launch panel, and nothing on that panel is wired up. The store is also never started, so a purchase could not run even if the dialog existed. I'm starting purchasing in the same startup step, just before ShowLaunchScreen. Store initialization probably finishes later, and starting it here rather than when the dialog opens gives prices and availability time to arrive before the player taps Buy. The IAP class itself still has to handle a Buy made before initialization and to allow a retry after a failed one. I'm wiring TextButtonBuyGold in ShowLaunchScreen to open the buy-gold dialog on DialogContext, with no completion callback, because the launch screen has nothing to refresh afterwards.

The success path needs a sound. The code that finishes a purchase probably holds no reference to the controller, so I'm adding a static SoundPlayGeneral that goes through gameController and does nothing while that is still null, before the controller has started. The sound manager is a public readonly field so tests can read what was played. Tests should pin down several things. The dialog should show "2,000", "800 Extra!" and "$2.99". An unpaid purchase should end in the try-again-later error, with OK closing everything. A paid purchase the server accepts should show the wait cursor, then the success message, record the confirmed transaction and play "AcquireGold" with no delay. A cancel should leave the dialog up with no error. A request that gets no answer should time out after 90 seconds and return to Idle. Back should close the dialog.